When the SQL exception handler receives an SQL error whose number is not one of the known error types, it still reports the error as handled. It also sets a tag from a table lookup that is 0 or can throw. Only recognised error numbers should count as handled, with a meaningful tag, so that real unexpected database errors are not hidden.

Today TrataTiposErros casts ex.Number straight to ErrosEnumExceptionHandler. An int-to-enum cast never throws, so any number comes through as a "valid" value. Only -1000, which is Desconhecido, is treated as unknown, and every other error gets ExecaoTratada set to true. The tag then comes from Convert.ToInt32 on hshTable[exceptionHandled]. An absent key yields 0, and a non-numeric message string throws FormatException. The surrounding try/catch does not cover that line.

I'll check the number with Enum.IsDefined and fall back to Desconhecido when it isn't listed. I'm not relying on the catch block, because the cast can never reach it. The tag becomes the enum's own numeric value, so the hashtable lookup is no longer needed for the tag. A test should produce a real SQL error that is not in the list, such as an invalid column name against a fresh table, and assert that TrataTiposErros returns false.